The code that rebuilds `textyclist` from the prescription text box is hard to read. Its locals have opaque names such as `str1`, `str2`, `tempstr3` and `temperpanduan`. Both branches also compute `yiyonger` and `tempyiyong` from the second space-separated token, and neither value is ever used. I want this block to read clearly, with names that say what each value is and without dead assignments. The medicine ids it collects for `saveprescription` must stay exactly the same for both the type-2 and the other drug-type paths. This is a readability cleanup only.

The method clears `textyclist` and splits `Rptext.Text` two ways: on "\r\n" into `str1` and on "  \n\r" into `str2`. It then picks one of the two based on `drugTypeID`. For each non-empty piece it splits on a single space and takes token 0 as the medicine name, held in `tempstr3`. It then scans `yclist`, adding a new `UserMedicineHouse` carrying only the id for each entry whose `medicine_name` equals that name. `pretemp` stops the scan at the first entry that matches the name already found. Along the way each branch also assigns `yiyonger` and `tempyiyong` to token 1 of the same split, and `temperpanduan` just mirrors `u.medicine_name`.

The problem is readability and dead code, not behaviour. `yiyonger` and `tempyiyong` are assigned and never read, and the generic names hide the real difference between `str1` and `str2`: one holds lines, the other type-2 entries. I'll rename them to `lines` and `entries`. `tempstr3` becomes `name` and `temperpanduan` becomes `medicineName`. I'll also delete the two unused token-1 assignments in both branches.

The code invites a bigger refactor. Both branches repeat the whole `yclist` scan, and each line is split on a space several times. I could fold the scan into a shared helper or split once and reuse the tokens. I'm holding off on that. The branches are not identical: the type-2 path splits `tempstr` where the other splits `t`, and only the non-type-2 path guards `u.medicine_name != null`. Merging them would force me to pick one behaviour for that null check. For this cleanup I keep each branch's conditions exactly as they are and touch only names and dead statements.

One edge case needs care. Dropping the `[1]` index accesses is not purely cosmetic if a piece can reach that point with no space in it. In that case those reads would have thrown an index-out-of-range exception, and after the cleanup the name is still looked up and may match. The checks above this point in each loop end in `continue`, and I still need to confirm whether any of them already filters out single-token lines. I also need to check whether an enclosing handler was catching such an exception. If the input always contains a space there, nothing changes. If not, the only difference is that such a line no longer aborts the block.

Nothing outside the method should need to change, since these are all locals; I'll confirm nothing else refers to them. A test should feed `Rptext.Text` with known entries, once with `drugTypeID` set to 2 using the "  \n\r" separator and once with "\r\n". It should then assert that `textyclist` holds the expected ids in order, including the case where a name appears twice in `yclist`, so the `pretemp` early stop is pinned down.